The end-of-level assertions in PlayTests read UI label text through the verbose Find<UnityEngine.UI.Text>(name).text form. This is inconsistent with a shorter text helper and clutters the test. These checks should read as simple comparisons of a label's displayed text, with the same expected values.

Right now, after completing Level0102, the test checks "EndLevelCoinText" and "CoinsText" by finding each label with Find<UnityEngine.UI.Text> and reading its .text property. That spells out the Unity UI type in the test body. It ties the assertion to the component lookup rather than to what it actually verifies, which is the shown string. The SceneTest base probably already has a Text(name) helper that wraps exactly this lookup, so I'll use it for both assertions.

The expected strings "+100 crystals" and "1100" stay the same, and nothing else in the flow changes: the PlayerPrefs checks, then Scenes.Open("Level0101") and the Drag. I still need to confirm that Text returns the label's string and does the same find-by-name as Find, so a missing object still fails loudly. No new test is needed. The existing assertions keep pinning the reward text and the coin total.